The stock rule tests hard-code the literal 3 as the number of times an open line can be bought. If the per-line purchase cap is ever tuned, these tests break or, worse, quietly stop checking the rule they describe. The tests should follow the cap defined by the stock logic itself, so they stay correct whenever that limit changes.

Two tests in StockRuleTests compare a line's Bought value to the literal 3. The swamp test asserts that every line from Stock.Roll(7), apart from FishingRod, FishingBait, BarrelRings and Chain, has Bought equal to 3. PickDiscountPassesOverSoldOutAndDiscountedLines picks its "open" line as the first one whose Bought equals 3. In both places, 3 stands for the per-line buy cap that Stock applies. Copying that number into the tests couples them to a value they do not own. I would rather reference it directly as Stock.MaxBuys, so the production code defines the limit once and the tests read it from there.

I am keeping the other sentinels. int.MaxValue still marks discounted lines, and Chain's Bought of 1 is a separate expectation. The test logic stays the same: the swamp lines should still roll at the cap, and PickDiscount should still return the one line that is neither sold out nor discounted, across 20 draws. I still need to check that Stock exposes MaxBuys publicly, and that Roll really initialises open lines to that value and not to a separate literal.